When I save the project, edits in the code files I have open in the code editor are not written along with it, so a save can leave my changes only in the editor. The project save should first write every open code file with unsaved changes, including ones not reachable from a project resource.

Right now SaveCodeFiles takes a GMProject. It walks each resource whose id implements IProvideText, resolves each relative DocumentLink path against pathToResourceFolder, and hands it to SaveDnDCallback or SaveCodeCallback depending on IsDocumentVisualized. That only reaches files linked from resources, and the project save path never calls it before ProjectLoader.Save. The editor already knows what is open: DocumentManager.GetOpenDocuments() with each document's SourceFile. So I'd rather have the editor's EntryPoint register an OpenCodeFiles provider on SaveHelper, drop the project parameter, and run SaveCodeFile on each entry. The save routine then calls SaveHelper.SaveCodeFiles() just before ProjectLoader.Save, inside its existing try.

Edge cases: with no editor registered, OpenCodeFiles is null and nothing happens. I copy the enumeration into a list first, because saving may close or rename documents while I iterate. Visualized DnD documents no longer get their own SaveDnDCallback branch, so I still need to check whether SaveCodeFile covers them. A test should edit an open file, save the project and confirm the file hits disk, and also confirm saving works with no editor registered.